The move-scenario command checks only that the destination group id is present. A missing or empty source group id goes unreported and the move carries on with no source. The source id should get the same parameter warning as the destination id.

Right now the handler reads SendScenarioNameList, SendDestGroupId and SendSourGroupId from the MoveScenarioCommand. It calls CheckParamWarnLog with GROUPID_NULLOREMPTY when destGroupId is null or empty. sourGroupId is read but never checked, so an empty source slips past the parameter check, which the comment says runs before the connection is locked. A move makes no sense without a source, so it should be rejected just like a missing destination.

The simplest fix is to widen the existing condition to destGroupId or sourGroupId and keep the same GROUPID_NULLOREMPTY message. Adding a separate check with its own resource message would need a new resource entry, and the message already covers group ids in general. I'll update the comment to match. What CheckParamWarnLog does after logging, whether it throws or returns, probably needs a look, so I know how the caller sees the failure.

Tests should cover:
- an empty source with a valid destination,
- a null source,
- both ids empty,
- valid ids, which should pass as before.